The helper that checks whether a touch is in a scroll list's area has a misleading name. It is called as if it answers "inside", but a true result means the touch is outside the list. This invites readers to misread or misuse it. It should be named after what it actually reports, consistently across every menu and popup that has it.

In S_AllMenus, `TestInsideScrollDimensions` tests whether the first touch falls strictly within the rectangle made from `beginAreaX`, `beginAreaY`, `scrollW` and `scrollH`, with y flipped using `Screen.height`. The caller's else-branch handles touches only when that call returns false. The comments in S_InAppPopUp and S_GeneralPopUp say plainly that a true result means the touch is outside the list. So the name says the opposite of the result, and anyone reading `!TestInsideScrollDimensions()` will take it backwards.

I am renaming the method to `TestOutsideScrollDimensions` and leaving the body and the callers' conditions alone. That fixes the misleading name without changing any touch handling. Inverting the return value and keeping the old name would work too, but then every caller would need to change, which is riskier. S_Levels, S_InAppPopUp and S_GeneralPopUp each define their own private copy, so each one is renamed along with its call sites. Behaviour should stay identical. A test should confirm that touches inside the rectangle still start scrolling and selecting, and that touches outside are ignored.